The mixed second partial derivative is currently worked out inline, with its central-difference formula written directly in the two-variable evaluation code. That formula belongs with the other numerical differentiation helpers in MCDerivative, where it can be reused and tested on its own rather than being buried in one call site.

Right now the two-variable derivative code does several things in one place. It fetches the main options twice to compute the steps h1 and h2 with MCDerivative.stepWidth(…, 2, …). It builds the lambda g, which sets v1 and evaluates f at v2. Then it applies the four-point stencil (g(x+h,y+k) − g(x+h,y−k) − g(x−h,y+k) + g(x−h,y−k)) / (4hk) by hand. Every other finite-difference rule lives in MCDerivative, such as the private centralDifference, so this stencil is the odd one out. I'll add a public static mixedDerivative to MCDerivative that takes a Func<double, double, Complex> and explicit steps h and k. The call site keeps choosing the steps through stepWidth, which keeps the helper a pure formula.

At the call site I'll read MCOptions once into a local and pass both step widths to the new helper. The arithmetic stays the same, so the results should not change. The evaluation order of the four g calls also stays the same, and that matters because g mutates v1. A test should check that a known product such as f(x,y)=x·y gives 1, and that a Complex-valued function with a nonzero cross term matches its analytic mixed partial within tolerance.